Code in several report fragments and a route control checks `Network.OffsetDefinition` against a bare literal zero to decide between phase-start and green-start offsets. Readers have to know that 0 means "start of phase." I want these checks to name the offset definition they mean, so the intent is clear. Behaviour must stay exactly as it is.

In this report fragment, the relative-offset calculation and the stored previous-site reference both branch on `Network.OffsetDefinition != 0`. When the value is non-zero they use the rounded `Displayed_start_time` of `output_odmcgp`. Otherwise they use the `Change_time` of the sorted output phase whose `Position` equals `Start_phase`. The comment says both places must use the same choice so the difference compares like with like. The only problem is readability: the literal 0 hides the meaning. The fix is to compare against `(int)Network.enumOffsetDefinition.StartOfPhase`. The cast is needed because `OffsetDefinition` is held as an int. I am not changing the property's type, because that would reach far beyond these display checks.

Probably `StartOfPhase` has the value 0, since the surrounding comments tie 0 to phase-start wording. I still need to confirm that before relying on it. I change both comparisons in this file so they stay in step. I make the same swap in the other report fragments and in the route control that computes `_referencePhaseStartTime`. A test should pin down unchanged output: the same relative offsets and labels for offset definition 0 and for a non-zero value.